On Linux and macOS, where libgdiplus does the imaging, saving an image that carries metadata properties (EXIF, text and similar tags) as PNG silently drops those tags. The tags should be preserved in the written PNG, the same way they are on Windows GDI+.

Today the PNG save path hands the image straight to Gdiplus.GdiplusGlobals.SaveAsPNG after recording m_LastPath. Under libgdiplus the encoder writes no tags, so any properties attached to the image are lost. The GdImgPlug plug-in can write them, and GdPictureBitmapManager already converts an image into a plug-in DIB through GdPictureImageToGdImgPlugDib. The TIFF path in the bitmap manager is being widened the same way, so routing through the plug-in keeps the two formats consistent. I only divert when GdiplusScan0Shadow.IsLibgdiplus is true and PropertyCount(ImageID) is greater than zero, so Windows and tag-free images keep the existing GDI+ behaviour unchanged.

If the DIB conversion fails, I fall back to SaveAsPNG rather than erroring, so there is no regression. GDIMGPLUG_Save returns a Boolean, which I map to OK or GenericError. The DIB must be freed with GDIMGPLUG_Unload once the save is done. I still need to check whether the TIFF path's WriteImagePropertiesTags call is also needed here. A test on libgdiplus should save a tagged image as PNG, reload it, and confirm the properties survive. It should also confirm that an untagged image still saves as before.